The Gir and Rosenbrock solvers return wrong points whenever the range does not begin at zero. The x values they record drift from the range the caller asked for, so the last point does not end at xEnd. Gir also seeds its starting values with a tiny fixed step instead of the caller's step, so its history points are unequally spaced and its accuracy suffers. Both solvers should produce points that start at xStart, end at xEnd, and follow the exact solution to the method's stated order.

Gir today builds its Differential with a start x of 0, not xStart, so every node after the first is placed as if the range began at zero. Only the first NodePoint carries X = xStart. Rosenbrock does the same. So when a caller integrates from 1 to 2, the stored x values and the x passed to the right-hand side are offset by xStart, and a right-hand side that depends on x, like y' = x, gives the wrong answer. The fix is to pass xStart into the Differential constructor in both methods.

Gir has a second problem. It seeds with three Runge-Kutta steps of 6e-8, then switches d.Step to the caller's step. The Gir formula uses the previous points as if they were evenly spaced by the current step, so mixing tiny seed steps with full steps breaks that assumption. I could try rescaling the history, but it is simpler to seed with steps of the caller's size. I take the magnitude of step and give it the sign of xEnd − xStart, so the seed step is still zero when xStart equals xEnd. xMid then lands three full steps in, and the later switch to step changes only the sign handling. If the range is shorter than three steps, the seeding may overshoot xEnd, which is worth a look. The seeds also lean on RungeKuttNext, and its per-component scalar stages need to become true vector stages elsewhere, or a coupled system will lose order.

Tests should check that the last X equals xEnd and that every node matches the exact solution. That means exponential decay for Gir, a coupled chain for Rosenbrock, and y' = x starting from x = 1 for both. Gir should follow that last case exactly.